The grid column setup in the timekeeping form, and in the other forms that lay out grids from saved settings, still calls the old column-info lookup on the grid manager. Switch them to the grid manager's renamed lookup and drop using directives the form no longer needs, so the code stays consistent and compiles cleanly.

This form loops over grid.ViewGrid.Columns. For each column it asks GARRERIAMain.GridManager.GetColumnInfo for the saved info, keyed by Name, GARRERIAEnvironment.MOD_TIME_KEEPING and the column's FieldName. It then copies VisibleIndex, Width and Enabled (into AllowEdit) onto the column. The grid manager's lookup now goes by LoadColumnInfo, which probably better describes that it reads saved settings, so every caller has to move to the new name. The payroll and HR forms call the same lookup from their column loops and need the same one-word swap. The arguments and the property mapping stay as they are, including the HR form upper-casing only the main grid's name.

While I'm here I'll drop the HRMBusiness.Utilities and ShareBusiness.Utilities usings, which this file probably doesn't need any more. I still need to confirm nothing left in the file depends on them. A test should check that a form built with saved settings still gets the same VisibleIndex, Width and AllowEdit values per column as before.